Our custom BSON serializers, StructBsonSerializer among them, are written against the old MongoDB driver serializer interface. That interface takes a reader or writer plus nominal/actual types and options, and it has two Deserialize overloads and GetDefaultSerializationOptions. After moving to the newer driver they no longer match IBsonSerializer. They need to implement the current context/args-based contract and keep the same on-disk format for structs.

Today StructBsonSerializer.Serialize takes a BsonWriter, a nominalType and options. It reflects over the nominalType's public instance fields and writes them as a document. Read-only properties are left out because Deserialize cannot set them. The four-argument Deserialize creates the actualType with Activator.CreateInstance and fills it back in. The three-argument overload forwards with nominalType used as actualType, and GetDefaultSerializationOptions returns null. The newer IBsonSerializer wants a ValueType property, Serialize(BsonSerializationContext, BsonSerializationArgs, object) and a single Deserialize(BsonDeserializationContext, BsonDeserializationArgs). Options are gone, so the null-returning method and the forwarding overload can go.

I keep the reflection bodies as they are. I pull the writer and reader from context, and nominalType from args.NominalType. On read there is no separate actualType any more, so I take args.NominalType as the type to construct. That matches what the old three-argument path already did. ValueType is awkward because this serializer handles any struct, so I return typeof(System.ValueType). The real type still comes from args. Whether registration elsewhere relies on ValueType probably needs a look. The other serializers, such as HexIndex, GameTime, UID, Formation and DualKey, move to the same shape. A test should round-trip a struct with public fields and check the values are restored. It should also confirm read-only properties are not written.